Several entries in the workplace pane, and the matching items in its context menu, are meant to do exactly what certain ribbon buttons do: open a series-type gallery, set a series' vertical or horizontal axis, or show the depth axes for a 3D series. Today they run their own copies of that logic, so they can behave differently from the ribbon, for example in how the gallery pane is shown or what happens when no suitable series is selected. Each of these entries should behave exactly like its ribbon button, so there is one behaviour to trust and maintain.

Right now WorkplacePane has three helpers that restate ribbon behaviour. CvO_ShowGraphenGroup takes the GraphenPane task pane instance. It un-hides the pane if it is hidden, activates it, forces one OutBar1 group item visible, selects that group and refreshes. CvO_SetSeriesAxis checks CvO_SeriesSelected. It then sets VertAxis and/or HorizAxis on the series picked in ChartListBox1, skipping whichever argument is Nothing, and calls Button111_Click to show the series. CvO_SetSeriesDepth does the same selection check. Only if the series HasZValues does it turn on View3D and set the visibility of Axes.Depth and Axes.DepthTop. It calls Button111_Click either way. Their doc comments say outright that each mirrors specific ribbon buttons: 2–6 and 89–91, then 7, 85 and 94–97, then 100–102.

That mirroring is the problem. Each helper is a second copy of what the ribbon handler does, written separately. Nothing keeps the two in step. If a ribbon handler also updates button states, guards against a missing chart, or handles the gallery pane differently, the pane entry and the context menu miss that. Any later fix to the ribbon handler also has to be made here by hand. The inline comment about the galleries being hidden until a chart exists, and forcing the item visible anyway, already shows how easily this copy can drift into its own rules.

I'll have every affected handler call PerformClick on its ribbon button through AddinModule.CurrentInstance, and drop the three helpers. The alternative the code suggests is the other way round: pull the logic into a shared routine and have the ribbon call the helpers. That means editing the ribbon handlers themselves, which I'd rather not touch just to make the pane agree with them. PerformClick keeps the ribbon the single source of truth with the least code. The mapping has to be exact. Groups 2 to 6 go to AdxRibbonButton2 through 6; Button41 opens group 2 like Button39, and the context item for group 3 uses AdxRibbonButton3. Groups 7, 8 and 9 go to 89, 90 and 91. Left, Right and Both vertical go to 7, 85 and 94. Bottom, Top and Both horizontal go to 95, 96 and 97. The three depth choices go to 100, 101 and 102 in the same order as the old arguments. Button53 and Button68, the custom axis entries, don't go through these helpers, so I leave them as they are.

The edge cases move to the ribbon side. The old code checked CvO_SeriesSelected and HasZValues itself. After this change, whatever the ribbon handlers do for no selection, no chart, or a series without Z values is what users get. That is the point, but I still need to look at each of those handlers to confirm they cover those cases rather than failing silently or raising an error. I also need to check how PerformClick behaves when a ribbon button is disabled or hidden, because the pane entry would then depend on that state. The old helpers wrapped everything in CvO_ErrorLog, and the new one-line handlers have no such wrapper. Any exception handling now depends on the ribbon handlers.

Other code also calls these helpers. In the CvO module, the context menu builds lambdas that call CvO_ShowGraphenGroup(3), CvO_SetSeriesAxis with HorizontalAxis.Both, and CvO_SetSeriesDepth three times. Those have to switch to the matching PerformClick calls, or the build breaks once the helpers are gone. I'll search the project for any other callers before deleting them.

A test should click each pane entry and context menu item, and compare the result with clicking the matching ribbon button directly. It should check that the same gallery group opens, the same axis is assigned, and the same depth axes become visible. It should cover the cases with no series selected, with the gallery pane hidden, and with a series that has no Z values.